In the skill trigger's Start method, a local variable named `collider` holds the SkillCollider component. That name reads as if it were the same object as the `_collider` field, which is the Unity Collider. The two should be easy to tell apart when reading or changing the code, and behaviour must stay exactly the same.

In Start, `_collider` gets the Fx's Unity Collider, and a local called `collider` gets the SkillCollider.SkillCollider component from the same object. That local is used for `Init(SubSkill, _colliderInfo)` in two places: inside the delayed callback, after the collider is re-enabled, and in the else branch. Because the two names differ only by an underscore, it is easy to call Init on the wrong thing, or to assume enabling `_collider` affects the local. I plan to rename the local to `skillCollider`, which matches its type. Renaming the field instead would touch more code, and whatever reads `_collider` later (probably Action) would need a look.

This is only a rename within the method, including the reference captured by the lambda, so there are no edge cases. The closure still captures the same reference. The sibling triggers are getting similar naming clean-ups, so this fits with them. There is no new behaviour to test. The existing behaviour to hold is that Init still runs on the SkillCollider component in both branches and the collider is still enabled first.